The mission-fail component that ends the mission if the player's aircraft crashes after a trigger interaction never actually notices a crash. The crash check reads an airplane controller that this script never assigns, so it is probably always null unless something outside the script sets it. Meanwhile, the player's airplane that the script itself looks up is ignored. The crash check should watch the same player aircraft the speed-interaction wait already uses, so that a crash actually fails the mission as designed.

In Relay_In_7 (Check_Airplane_Crash), the script feeds logic_uScriptAct_CheckAirplaneCrash_airplaneController_7 from local_PlayerAirplaneController_AirplaneController. Nothing in this script assigns that variable, so it keeps its null default unless something outside sets it. Relay_In_13 (Get_Player_Airplane) fills local_17_AirplaneController, and Relay_In_16 already hands that same controller to the speed wait. So the crash check is asking about a controller other than the airplane the player actually flies. Only the IsntCrashed output is followed, so a crash should end the relay chain. That can only happen if the check sees the real aircraft.

The fix is to bind the crash check to local_17_AirplaneController, the same way Relay_In_16 does. I could instead assign local_PlayerAirplaneController_AirplaneController somewhere, for example copy it in Relay_In_13. That keeps two variables holding the same thing and leaves the unused one as a trap. Reusing the already-populated local is simpler and matches the speed wait. I also need to update the comments. The one in Relay_In_7 should say which controller is read. The one in Relay_In_16 currently says the speed wait does not use the controller the crash check reads, and it should now say they are the same.

Edge case: if Relay_In_7 runs before Relay_In_13 has filled local_17_AirplaneController, the check still gets null. How the action handles null needs a look. I should also check whether local_PlayerAirplaneController_AirplaneController is now unused everywhere and could go later.

A test should fly the mission, crash the aircraft after the trigger interaction, and confirm the mission fails. It should also confirm that an intact aircraft continues down the IsntCrashed path.